When the ink is hidden, the toolbar's sliding grid visibly jumps before it animates. Its slide starts from a top of 0 rather than from its margin, where it actually rests. The hide animation, and the matching show animation, should start from where the toolbar really is so the motion is smooth.

The animation step for translatingGrid1 currently uses visible ? hiddenOffset : 0.0 as its start value, while the end value already adds topMarginOriginal. So when hiding, the grid starts at 0 instead of at its resting margin and snaps up by topMarginOriginal on the first frame. When showing, it starts at hiddenOffset, not hiddenOffset plus the margin, so the total travel differs from the hidden position the hide animation leaves it in. The fix is to add topMarginOriginal to the start value in both branches, which makes start and end use the same frame of reference. Rebasing only the end to be margin-free would break the final resting position, so adding to the start is the better choice.

Another toolbar code path builds the same tuple from reminder and needs the same correction, along with its comment. A test should hide the ink after showing it. It should then check that the start value of each animation for translatingGrid1 and the shadow grid equals that grid's current top margin. I'll also check that the shadow grid's step follows the same convention.